The inter-stock transfer form no longer matches the shared enumerations the other transaction forms now use for form mode, log event type and document type. It still refers to the older member names for browse, new and edit modes, for the error event, and for the inter-stock document type, so it is out of step with the rest of the transaction forms and probably no longer builds. Bring it in line with the consolidated names while keeping its behaviour exactly as it is: browsing, adding, editing, saving, printing, closing prompts and error logging.

This form tracks its state in _fmCurrentFormMode. It starts in the browse value, is reset to it in the constructor, and after a successful update it is set back to it before PrepareComponentsCurrentMode and LoadDocumentByDocumentID run. The key handler switches on the mode: in browse mode Escape closes the form and Ctrl+P reprints. FormClosing asks for confirmation only when the mode is not browse. The save routine branches on the new and edit values to choose between inserting and updating. Errors go through Program.LogEvent with an error event type, and printing calls DocumentMethods.PrintOrDisplayVoucher with the inter-stock document type.

The problem is naming, not logic. The shared enums have settled on one vocabulary. FormMode uses ReadRecord, AddRecord and UpdateRecord. REventType uses iTError for errors. DocumentType uses names without a "Doc" suffix, such as InterStockTransfer. Other forms that are moving to the same names show how scattered the old spellings were: Default, Add, Update, Exception, Error and SaleOrderDoc. This form still uses Dontcare, New, Edit, Err and InterStockDoc, so it has to follow.

I could add aliases to the enums or give members duplicate numeric values so the old names keep working. I don't want that. It would keep two vocabularies alive, and with duplicate values a switch on FormMode can end up with colliding case labels. A straight rename in each use keeps one meaning per state. So every reference changes: the field initialiser, the constructor reset, the switch case, the closing check, the two save branches, the reset after update, the three LogEvent calls and both PrintOrDisplayVoucher calls. The mapping is one to one: Dontcare becomes ReadRecord, New becomes AddRecord, and Edit becomes UpdateRecord. The comments still describe browse mode as "Dontcare". They remain readable as a description, but they could be reworded later to match.

The one place where a rename could change behaviour is DocumentType. Another form passes DocumentType.JournalVoucher.ToString() to PartyAdjustment, which suggests enum names are sometimes turned into strings that end up in data. Here the value only goes into PrintOrDisplayVoucher. I still need to check whether that method, or anything it calls, uses the enum's name or its numeric value to pick templates or look up stored records. If stored rows carry the old string, a rename alone won't match them. The template file comes from CachedCompanySetting.Default.InterStockVoucherTemplateFile either way, so template selection itself should be unaffected. The preview call keeps passing false as the last argument, and the print call keeps using the default.

The rename also needs care around the mode state. The new-document branch does not reset the mode after saving, only the update branch does, and I am keeping that asymmetry as it is rather than changing it as a side effect. The close prompt still depends on UserClosing, not being in single-document mode, and the confirmation checkbox being checked, and those conditions stay the same.

Tests should confirm the form compiles against the consolidated enums. It should open in browse mode, Escape should close it, and Ctrl+P should reprint. Closing with unsaved work in add or edit mode should still prompt, and closing in browse mode should not. A new document should go through SaveNewDocument, and an edited one through the update path and then return to browse mode. Preview and print should both open the inter-stock voucher, and a forced exception should be logged with the error event type.